When a user turns pre-driven routes off in the map settings and then turns them back on, the route lines do not come back. The map stays empty of routes until the session's routes change. Toggling this setting should redraw the routes' lines so the map shows what the setting says. A test should cover the off-and-on case.

When the map settings change, the controller runs a block on the main thread. That block calls map.RemoveOverlays(map.Overlays) to drop every overlay, and then it calls ReloadPreDrivenRoutes and ReloadPredefinedRoute. ReloadPreDrivenRoutes checks _preDrivenRoutesDrawn and skips any route id already recorded there, so it does not add the same line twice. Its doc comment says entries are removed only when the session has no routes. As a result, after the overlays are cleared the ids are still recorded, and ReloadPreDrivenRoutes treats the routes as already drawn. Nothing comes back.

One fix would be to remove only the route overlays and keep the others. That would still leave the dictionary out of step with the map. The simpler rule is that the ids go away together with their lines: clear _preDrivenRoutesDrawn right after RemoveOverlays, so the reload draws every route again. I also update the doc comment and the inline comment to match. The GPS trail is still not redrawn there, and I leave that as it is.

In the existing test, waiting for route.WayPoints to become non-null looks fragile. I wait for OnRouteTrailUpdate instead. Then I extend the test: set ShowPreDrivenRoutes to false and assert that no RoutePolyLineWrapper overlay is left. Then set it to true, run the main loop until one appears, and assert that it is there. This pins down that the line is redrawn.